Player names that contain an underscore or an equals sign come back broken. A name with "=" is cut short or corrupted when the save file is reloaded. A name with "_" shows only its first segment in the rank screen and the leaderboard rows. Players should see exactly the name they typed, both after a reload and on every rank display.

The save file holds the name and the best score as "name=score". On load, SaveData splits on '=' and takes pieces 0 and 1. With a name like "133_b=o_b", the key becomes "133_b" and the value becomes "o_b", so int.Parse gets a non-number. The stored name also carries a prefix before the first underscore. SettingMainControllerScript splits it on '_' and takes index 1, which drops everything after the second underscore, so "a_my" shows as "a".

The score is always an integer with no '=', so the last '=' in the file is always the separator. I will split the key and value on LastIndexOf('=') instead of escaping the name or changing the file format. That keeps existing save files readable. For display I will limit the underscore split to 2 parts, so only the prefix is removed and the rest of the name stays whole. The same fix goes in the user's own label, the fallback that uses SelfPlayManager.name, and both row loops.

The tests should pin down a round trip of "133_b=o_b" with score 12, check that the file text is exactly "133_b=o_b=12", and check that typing "a_my" shows "a_my" as my-name.